Several Unity scripts wrap member accesses in parentheses or casts that do nothing. Examples are the parenthesized rigidbody and collider accesses in the player script, or casting a Transform to Component before reading its tag. This clutters the code and makes it harder to read. Clean these up without changing behaviour.

In the player class, the jetpack code sets isKinematic through a parenthesized member access, (aille.parent.gameObject.rigidbody). The ball loop does the same with (balls[i].transform.collider). Those parentheses group nothing and change no types, so they are pure noise. I want to drop them so the expression reads like its neighbours, such as balls[i].rigidbody.isKinematic on the line just above. The other spots get the same treatment. In outofgame and jumper, other.transform is cast to Component before reading tag or gameObject, but Transform already exposes both. In addobjects, a local GameObject o is assigned from Instantiate, and nothing in that block reads it, so the cast and the variable can go.

This is purely cosmetic. Nothing in control flow, physics flags or trigger handling should move. The loop over balls keeps its existing bounds untouched. There is no new behaviour to test. A quick play-through should confirm that the jetpack pickup and drop, the ball toggle, the out-of-bounds destroy and the jumper trigger still work as before.